The ATIS clearance evaluator creates IfrClearanceScript using a named argument, isAtisActive, but the constructor's parameter is named gaveAtisIndex. That mismatch stops this file from compiling. The calls should bind to the real parameter so that requests with and without the ATIS letter still produce the right clearance.

In two places this evaluator builds an IfrClearanceScript with a named argument. The first is the branch where atisLetter is empty and no ATIS is active. The second is the success push when the pilot gives the information. Both use isAtisActive. The constructor declares that boolean as gaveAtisIndex, and its doc comment also refers to gaveAtisIndex, so the named argument binds to nothing. The failure push beside them passes false positionally, which is why it works.

The fix I'm choosing is to rename the argument at both call sites to gaveAtisIndex. The other option would be renaming the constructor parameter, but that would touch the documentation and every caller that names the argument. The meaning stays the same: false with empty phonetic and letter when nothing is active, and true with atisPhonetic and atisLetter when the pilot gives it. The constructor's trailing parameters now have defaults, so skipCallsignCheck can be left out here. A test should pin down that an empty letter yields a script with gaveAtisIndex false, and that a correct request carries the phonetic and letter through.